Dropping relationships during migration fails when the database has a relationship that spans more than one column. The collection step throws on the repeated relationship name, and the migration aborts. Multi-column relationships should be collected once and dropped like any other relationship.

Right now the code opens the connection and reads the system relationship rows into a Dictionary keyed by szRelationship, with szObject as the value. It uses dict.Add, and the comment says plainly that a duplicate name makes Add throw. A relationship over several columns probably comes back as one row per column under the same szRelationship. So the reader sees the name again and Add raises an exception before anything is dropped. Collecting first and dropping afterward is fine and keeps the system table from being read while it changes, so I keep that split.

The fix is to assign through the indexer instead. A repeated name then overwrites its entry rather than throwing. Every row of one relationship should carry the same szObject, so keeping the last value loses nothing. I also update the comment. A test should cover a two-column relationship and check that collection succeeds and the relationship is dropped exactly once.